In the hooked-item import code, a private helper and the list it fills are spelled "Behing" where "Behind" is meant. The stock-depth calculation also keeps a throwaway local variable. These make the code harder to read and search. I want the names spelled correctly and the calculation tidied, with no change in behaviour. This matches the typo cleanup going on elsewhere in the codebase.

In CatalogItem2DImporter, the method that builds the extra hooked items placed behind the front facing is called CreateHookedItemsBehingFacing. Its result is stored in hookedItemsBehingFacing and then appended to hookedItems. "Behing" is a typo for "Behind", and anyone grepping for "behind" will miss it. The method is private static, so renaming it to CreateHookedItemsBehindFacing should only touch its declaration and the one call site in this file, though I'll still search the project to confirm nothing else references it. The local list gets the matching name.

Separately, when catalogItem.Stock is -1, the code computes Mathf.FloorToInt(availableDepth / productDepth) - 1 into a local n and returns it right away. Returning the expression directly gives the same value and drops the noise. None of this changes any result, so the existing import behaviour is the thing to check. It still needs to compile, and the hooked-item counts and the unlimited-stock depth count should come out the same as before.